The option "create" and "split" component pairs, zone options among them, are hand-written one by one across several files, each with its own output code. Every pair should live in one consistent place and behave the same way, and a test should confirm that building an option and splitting it gives back what went in.

In this file `GarlaViaZoneOptionCreate` only supplies a GUID and an icon. `GarlaViaZoneOptionComponents` reads the option through `GetDataOption` and returns early if it cannot. It then sends the hatch and text options out through a bare `DA.SetData`, the text alignment as `(int)goo.textAlign()`, and `includeArea` through `SetDataBoolean`. The terrain and sprinkler pairs and params follow the same pattern in their own files, so each pair drifts in small ways. I take the zone pair out of this file so it can be defined next to the others in one shared place. Patching each class where it sits would leave the duplication in place.

Wherever the pair ends up, I must keep the GUIDs `{bcf32399-7e49-4b81-84e8-5c47be2eac02}` and `{883082e2-e14d-4034-b0cf-112179e01334}`. Saved definitions match components by those GUIDs. I also keep the icon resource names and the output order. Alignment still goes out as an integer, so the enum order must not change. An option that cannot be read must still leave every output empty. The terrain, sprinkler and other option pairs need the same move, and I still need to check that nothing else refers to these classes by type. The test should emit each "Create"/"Components" pair by name, wire them, solve, assert there are no error messages, and check that values such as the zone alignment and include-area flag come back unchanged.